Each matching engine checks on its own whether a fill-or-kill order can be filled in full, and the copies have drifted apart: one sums quantities in a 32-bit counter, and another skips unpriced makers instead of stopping at them. The engines should share one fill-or-kill rule.

In this engine, MatchOrder decides whether an FOK order can proceed with an inline loop. It walks the maker book, skipping makers on the taker's own account. It stops at the first maker where both sides are unpriced, or where both are priced and the maker's price no longer crosses. It adds up PendingQty and returns an empty result if the total is short. A second engine has a private CanFillAll that does the same but adds in a uint, so a large total can overflow. A third engine filters unpriced makers out for an unpriced taker rather than stopping at them. I am moving a single protected static CanFillAll, using a ulong sum and returning as soon as the sum is enough, into the shared base class. All three engines will call it.

For this engine, the shared helper's stopping conditions match the inline loop, so the outcome should not change; it only stops scanning sooner. I pass it a general sequence of makers rather than the OrderBook itself. That lets the engine that skips unpriced makers hand in a pre-filtered book and keep its own matching semantics. Tests should cover several cases. A total exactly equal to the order must fill. Same-account makers must not count. An unpriced taker meeting an unpriced maker must stop counting. A non-crossing price must stop counting. Quantities whose sum exceeds the uint range must be handled.